When the red dragon's fire kills an enemy, that kill is not counted toward the red dragon's kill statistic, so the stat stays wrong. The fire should burn and kill enemies in its path, and each such kill should register as a red dragon kill in the stats.

The test suite already has a Kill helper. It puts a shot of a given pool id on an enemy and returns the type bits its kill counted, so kills are attributed by the shot that delivers them. The dragon's fire is pool id 20, and it probably either lacks the damage path an ordinary shot has or arrives without the attribution that would bump StatsController.instance.enemiesKilledByRedDragon. I still need to check how the fire object applies damage and how it tags the kill, and fix the attribution there rather than counting it inside StatsController by some side check.

I want an end-to-end test, not a use of Kill. It loads the game and spawns a Kawahige six units right and three up from the player. It spawns the fire two and a half units to the enemy's left so it has to travel and hit the enemy on its own. Then it waits up to ten ticks via RunUntil for the enemy to go inactive, and asserts the counter is exactly one. Checking for exactly one catches double counting if the fire touches the enemy over several frames.